Across the server service implementations (Member, User, Market, Hotel and others), many methods pass a business-facade call through a needless local variable. The call's result goes into a local with a vague or wrong name, such as `flag` for a list or `tmStoreValueModes` for amount-present rules, and the next line just returns it. This clutters the code and the misleading names make it harder to read and review. I want these pass-through methods to return the facade result directly. Behaviour, signatures, exception handling and the hotel-code assignments that come before the calls must all stay exactly as they are.

Today, method after method in the member service follows the same shape. It may set `HotelCode` from `Common.User.GetUser()` on the incoming object. It then calls something on `BusinessDataAccessFacade.BusinessFacade`, stores the result in a local, and returns that local on the next line. Examples are `SearchMPromotionLog`, `SaveTMChangeCardLog`, `SearchTMRelationMemberStandard`, `QueryTMActivities`, `QueryEffectiveTMActivities` and `QueryMemberConsumptionRanking`. The local does nothing. It is never read again, never checked, never transformed.

The reason to act is readability, not a bug. Several of these locals have misleading names. A `List<TMChangeCardLog>` and a `List<TMRelationMemberStandard>` are both called `flag`. The `SearchTMAmountPresentRule` result is called `tmStoreValueModes`, which looks copied from the method above it. Anyone reading this code has to check each time that the temporary adds nothing. Renaming the variables would fix the names but keep the noise. Returning the expression directly removes both problems, and the method's return type already documents what comes back. So I prefer inlining over renaming.

I have to be careful that nothing else moves. Each call stays at the same place inside its existing `try` block, so any exception thrown by the facade is still caught by the same `catch (Exception)` or `catch (Exception ex)` handler as before. The statements that set `HotelCode` before the calls stay in place and run first. So do the conditional blocks that fill `HotelCode` only when it is missing, in methods like `QueryEffectiveTMActivities` and `QueryTmPointExchangeRule`. The arguments built inline, such as `new TMPromotionLog() { MemberId = ... }` or the `TMActivities` initializers, stay the same. The two consumption-ranking methods have no `try` at all, and they stay that way.

Typing is the one detail to check. A declared local could in principle have converted the result implicitly, for example if the facade returned a `List<T>` that was stored in an `IList<Hashtable>`. Returning the expression directly still compiles as long as the facade's type converts to the method's declared return type, and it does in every case. The local's declared type already matched or was assignable to the return type, so the same conversion still applies. Since the local was typed as the return type or something compatible with it, the compiler will confirm this.

The same pattern shows up in the other service implementations: the User services (`QueryTuMembeRecharge`, `SearchUProtocolUnit`, `SearchUReserve`, `QueryUCheckInLog`, `SearchUMember`), Market (`SearchMAccrule`, `QueryMAccrule`, `SearchMPromotionrule`) and Hotel (`SearchHModuleConst`, `QueryHModuleConst`). I'll apply the same treatment there so the codebase stays consistent. Some of those files reach the facade through `BusinessFacade` without the `BusinessDataAccessFacade` prefix, and I'll keep whatever qualifier each file already uses. I'll leave methods alone when the local is used for more than returning, for example when it is checked or logged.

This is a pure refactor, so the tests should show that nothing changed. Existing service tests, if there are any, should pass unchanged. Where coverage is thin, a few representative checks would help. One is that a save method like `SaveMPointLog` still returns whatever boolean the business layer gives it. Another is that a search method still sets `HotelCode` on its argument before the facade sees it. A third is that an exception thrown by the facade still goes through the same catch path. A full build across the affected service projects is the main guard against any type mismatch.